The command-line provider that builds ffmpeg arguments has a couple of confusing local names. The watermark position parameter of ComposeWatermarkPos is misspelled as "watermartPosition", and the motion-estimation settings are held in a variable called "memcp" that says nothing about what it holds. Both make the argument-building code harder to read and search. I want these names corrected so they say what they mean. This is a readability cleanup only, and the generated command lines must come out exactly as they do today.

ComposeWatermarkPos takes a nullable ItemPosition named watermartPosition. It checks it for null, switches on GetValueOrDefault(), and returns an offset string such as "5:5" for TopLeft. The doc comment says null or an unknown position falls back to bottom right. Further down, the command-building method calls GetMotionEstimationSettings(profile) and stores the result in memcp. It then substitutes that value for the [MOTIONESTIMATION] placeholder in four template chains, two using the profile's format and two forcing "-f ogg". The "t" in watermartPosition is a typo. Where memcp came from is unclear, but it doesn't match the method it's read from or the placeholder it fills. Its sibling locals, format, crop, deinterlace, logo and volume, are all named after their content.

The fix is to rename watermartPosition to watermarkPosition and memcp to motionEstimation. The new name matches both GetMotionEstimationSettings and [MOTIONESTIMATION]. I considered pulling the four near-identical Replace chains into a helper, since the repetition is plain. I'm leaving that alone. This task is about naming, and restructuring the chains would risk changing their order or adding a placeholder where one wasn't before, which is harder to review. The only behaviour at stake is the strings passed to Replace, and those stay the same.

ComposeWatermarkPos is private static, and the parameter name matters only if some caller uses a named argument, which is unlikely for a private method. A build will catch it either way. memcp is local to the one method, so the compiler confirms every use is updated; I'll make sure all four [MOTIONESTIMATION] substitutions use the new name. I'll also do a quick search for the misspelling "watermart" elsewhere in the project, such as in comments or other providers, since other files may be touched by the same cleanup.

Tests should pin down that output is unchanged. For a representative profile, the generated lines should still contain the motion-estimation fragment where [MOTIONESTIMATION] was. That should hold on both the normal-format branches and the ogg branches. ComposeWatermarkPos should still return "5:5" for TopLeft and fall back to the bottom-right offset for null. If existing tests already cover these command lines, they should pass without any edits.